In the column-stack analysis, the joint variables carry numbered names that say nothing about their role. Examples are point11, point21 and point12. That makes the supporting-beam width search and the position check at the top of the stack hard to read. It is also easy to confuse them with point1 and point2, which sit right next to them. Please give these joints names that say what they are, such as a beam's first and second joint or the stack's top joint. Behaviour and results must stay exactly the same, because this is only a readability clean-up.

The method has two parts. In the first, for each frame in IFrame0, it reads the frame's first and second joints into point11 and point21 and takes the Z of the first joint as zz12. If that Z equals Z2 and point2 is one of the two joints, it compares KoofWidth with the section D, or 0 when no section is found, to find the widest supporting beam. In the second part, point12 holds the second joint of Iframe1[i1], which is the stack's top joint. X0, Y0 and Z0 are read from it. Then every frame is scanned for horizontal beams at that level whose point1 or point2 equals point12. The trouble is that point11, point21 and point12 sit next to point1 and point2 and differ from them by a single digit, so a reader can easily mix them up.

I'll rename them by role. point11 becomes beamFirstJoint, point21 becomes beamSecondJoint, and point12 becomes stackTopJoint. The comments already describe the beam "that meets the span's top joint" and "the top joint of the whole stack", so the new names follow them. I'm leaving zz12, X0 and the other coordinate variables alone. Renaming those would widen the change for little gain. The same kind of clean-up is happening in the results-file path code in another file, where str, str2 and filename2 are being replaced, so this fits that effort.

This is only a rename, so each new name has to replace every use of the old one within its scope and nothing else. For point12, that means the calls to GetX, GetY and GetZ and both equality checks against point1 and point2 in the frame loop. It also includes any later use in the same block that I still need to check before I'm done. point11 and point21 are local to the k1 loop. I have to make sure no other variable in these scopes already uses the new names. The compiler will reject a clash or a missed reference, which guards against most mistakes.

No new test is needed to cover new behaviour. The existing expectations should hold: the same KoofWidth for a span, and the same Alfa0 and Location for a stack top joint. A regression check that compares these values for a sample model before and after the rename would show that nothing changed.